The valve drive of conventional (I/O board) steering is named differently in almost every module that uses it. Each place has its own labels for the same three choices: digital pulses, pulses with an analog on/off output, and a proportional analog output. The configurator stores the combo index, and the navigation code interprets it. Nobody can tell at a glance whether index 1 in one screen means the same drive as in the steering controller. I want one consistent set of names for these three drives, in the configurator's combo order, used everywhere.

In this steering controller the valve drive is switched on three names: PulseWithCenter, PulseWithoutCenter and Prop. The first two share the pulse path through updatePulseSteering(InputError, Speed). They differ in what goes to the analog output. When steering stops, PulseWithCenter writes nothing, while PulseWithoutCenter drives analogOutChannel to 0.0f. While steering, PulseWithoutCenter and Prop both write valveOutput. In manual mode, PulseWithoutCenter gets the full Settings.AnalogOutRange, and PulseWithCenter relies only on the OutD005 supply described in the German comments. The configurator panels, the wizard and the other steering controller use other names again for the same index, such as DIGITAL/ANALOG_ON_OFF/ANALOG, HigSideShift/ServoPWM/ServoVoltage, AnalogBW/AnalogProp, and Off/OnOff. This is the real source of confusion.

I am settling on a single shared enum with Digital = 0, OnOff = 1 and Prop = 2, documented as the combo index, because the settings are filled by casting SelectedIndex. Here PulseWithCenter maps to Digital and PulseWithoutCenter to OnOff, matching what each branch does with the analog output. The other option is to leave every module its own alias. That would keep the mapping implicit and fragile, so I am not doing it. The behaviour of each branch stays as it is. Only the labels change. I still need to check that the numeric values the old names had in this file line up with 0, 1 and 2, so stored settings keep meaning the same drive.

The other steering controller, the configurator panels and the wizard's throttle-valve visibility check all have to switch to the same names. A test should cast each index 0 to 2 to the enum. It should then confirm that Digital takes the pulse path with no analog write, OnOff takes the pulse path and writes 0 on stop and full range in manual, and Prop writes valveOutput.